The editor wrappers match incoming property-change names against each BindableProperty's PropertyName field. The goal is to match them against the CLR property names, checked at compile time, consistently across all editor wrappers. Then a rename or removed property surfaces as a build error, not a silently skipped update.

Right now UpdateValue in this items-edit wrapper switches on ItemsEditBase.ItemTemplateProperty.PropertyName, CustomInternalEditorTemplateProperty.PropertyName and ApplyItemTemplateToCustomInternalEditorProperty.PropertyName. The branches do the right thing. An item-template change calls OnItemTemplateChanged and rebuilds the custom inner editor only when the element asks for the template to be applied. The other two fall through to UpdateCustomInternalEditor. The same pattern repeats in the multiline, date, time, text and numeric wrappers, so I want one uniform form everywhere: nameof on the CLR property. That is still a compile-time constant, so the case labels remain valid.

The main risk is a bindable property whose registered name differs from its CLR property. nameof would then never match. I probably need to confirm that each registration, such as ItemTemplate, uses the same name as its property. Behaviour inside each branch stays the same. A test should raise each property change and check that the matching update runs, including that ItemTemplate honours the apply-to-inner-editor flag.